The default label descriptor sets its contracted and expanded font sizes by printing the Arial13B font size as text and parsing it back to an integer. This is roundabout, depends on number formatting, and can throw. The defaults should take the size directly, with the same result for whole sizes.

The `LabelDescriptor` default copies `StyleSheet.Fonts.Arial13B.Size` into `ContractedFontSize` and `ExpandedFontSize` by calling `int.Parse` on its `ToString()`. That size is probably a floating-point value. The round trip works only while the value happens to print as a plain integer. A fractional size, or a culture that formats it differently, would make `int.Parse` throw from inside a property getter. I want a direct `(int)` cast. For a whole-number size it gives the same integer without the string step. For a fractional size it truncates toward zero instead of throwing, which I accept for a default pixel size. I still need to check what type `Size` really is, so the cast compiles and means what I expect.

The same parse-a-printed-number pattern sits in the `BaseDescriptor` default for `GraphContractWidth` and `GraphExpandWidth` with the literal 150. Those should simply become 150. A test should check that both default font sizes equal the truncated Arial13B size. It should also check that reading the defaults under a non-invariant culture succeeds, and that both graph widths are 150.